Scheduled CSV export operations drift later over time. The next run comes a minute late, or a whole interval late when a start time is set. Each operation should run on schedule, every interval, no matter how long its export takes.

RunDueExportOperations picks the operations whose CanExecute is true, runs each export, logs the result, and only then calls UpdateExecTime before upserting. So LastExecutionTime records the moment the export finished, which is some seconds into the minute or later. CanExecute counts whole intervals from that stamp. A stamp that sits past the minute boundary means the next check only passes a minute later than intended. With a start time, the run can slip by a whole interval. The delay also piles up from run to run.

The fix is to stamp before the export and truncate the stamp to the start of the minute, by subtracting Ticks modulo TicksPerMinute. That gives the minute the run was due in. I'd rather do it here than change CanExecute to tolerate offsets. CanExecute's interval logic probably has other callers, and a clean stamp keeps its arithmetic exact. The stamp is still stored whether the export succeeds or fails, so a failing operation still waits its turn. The doc comment should explain why.

A test should pin this down: a slow export finishing mid-minute still leaves LastExecutionTime on the minute boundary, and the next run comes up exactly one interval later.